The sales-versus-collection reconciliation check in the module test is meant to compare totals for several invoices on today's date. Each Total row should pass only when that invoice's sale sum equals its collection sum. Today the later query pairs all look up invoice 100000001 again, so the check re-verifies one invoice several times and never looks at invoices 100000002 and 100000003. A mismatch on those invoices would slip through unnoticed. Each pair should check its own invoice so the report covers every invoice it claims to cover.

Six query strings sit next to each other. str2 sums collectiondetail.amount for one invoice. str3 and str5 sum salesdetail price times quantity, and str4 and str6 sum collection amounts. All of them are limited to today's date by casting the head's date column to DATE against DateTime.Now formatted as yyyy-MM-dd. The comment says each Total row compares a sale sum with a collection sum, with the sales total in the "expected" column and the collection total in the "actual" column. The trouble is that every query filters on H.wid = '100000001'. So the str3/str4 and str5/str6 pairs give exactly the same numbers as the first pair, and the extra rows add nothing.

This looks like a copy-paste slip rather than a design choice. The fix is to point str3 and str4 at invoice 100000002 and str5 and str6 at invoice 100000003. That keeps each sale query paired with the collection query for the same invoice. I'm keeping the inline string building and the date filter as they are. Switching to parameterized queries or a loop over invoice IDs would be tidier, but it would change far more than the bug needs, and the surrounding code builds its queries the same way.

Some edge cases change once the pairs stop all reading 100000001. If the test data has no sale or no collection for 100000002 or 100000003 today, SUM returns NULL for that side. Whether NULL on both sides counts as equal depends on how the comparison code reads the result, and that still needs a look. Both sides filter on the same wid and the same date, so a gap on only one side should show up as a difference, not as a quiet match. I should also check that the seed data actually creates heads with these wids, or the new rows will fail for reasons unrelated to reconciliation.

The resulting check should pin down three things. Each Total row reads from a different invoice. A deliberately unbalanced collection on 100000002 or 100000003 makes only that row fail. Balanced data for all three invoices makes every row pass.